Parameterized database queries across the forms go through several overlapping helper families with different names and slightly different signatures. The track-reading form still uses one of these older helpers. It should use the single shared helper set, so that querying is consistent everywhere and easier to maintain.

funcLocalReadTrack in Frm_210 loads one track row through funcDialogSelect. The query joins TBL_503 with TBL_101, TBL_102 and TBL_113 to pick up artist, title and version. Other forms are being moved onto one family: funcTrackGetDataTable and funcDialogSelect become funcParameterSelect, funcDialogExecute becomes funcParameterExecute, and funcTrackRunSQL becomes funcParameterRun. Select calls that lacked a caller label gain one, such as "Frm_103.subLocalSearch". Frm_210 still points at the old dialog helper, so it has to follow. The old helper probably took the caller label already, as Frm_214's "Frm_214.Load" call does, so renaming the call should be enough. I still need to check that the arguments after the SQL line up with the new helper's parameter order.

A few things need a look before and after the switch. The new helper must bind the placeholder style this query uses: Frm_214 uses ? and Frm_103 uses @LABEL_ID. I also want a search to confirm no caller of funcDialogSelect is left. A test should read an existing track and see the joined ARTIEST, TITEL and UITVOERING fields filled. For a missing or unreadable track, funcLocalReadTrack should still return False.